Two problems show up in the Welrilix task settings panel when it runs under Mono. First, a whole-number box that sits at its minimum drops the first key the user types, so typing "3" into "Operator plot columns" and leaving the box does not save 3. Second, the normalization box that appears under "On subject plot" is pushed across by the label column, so its right part is cut off. Every number box should take typed values, and the whole normalization box should be visible.

Today AddNumber builds each NumericUpDown with DecimalPlaces already set in the initializer and then assigns Value. Under Mono, setting DecimalPlaces to 0 on an integer box redraws the same text. That seems to leave the box waiting for a text change of its own, and the first typed key is then lost. My fix is to leave DecimalPlaces out of the initializer and set it after Value, and only when decimals > 0. In that case the displayed text actually changes, and integer boxes never get the no-op assignment. I also add a comment so no one moves the assignment back into the initializer. I keep the Minimum/Maximum/Increment setup and the clamping of Value as they are.

For the normalization holder, AddRow with an empty label still puts the panel in the second column, so the label column eats into its width. Instead I add the holder straight to mTable and set its column span to 2. Because of that, the test can no longer find the panel by an empty row label, so it has to search the table's panels for the ChooseMVCorRMS. The tests should check that the box's right edge lies within the UI's client width. They should also type "3" into the columns box's inner TextBox, call OnLostFocus, save and reload, and confirm OperatorPlotColumns is 3.